Creating the credit-fee correction document crashes when one member has no share-capital (پاره سهام) account in his region. The correction should instead stop before any document is created and tell the user which member's personnel code lacks the account, so the account can be defined and the correction run again.

Right now the correction loads the members into ds, then goes into the progress loop. There, for each row, it builds a credit doc row with long.Parse(row["ParehSahamAccountId"].ToString()). The comment there already admits the gap. A member with no IsGhest=0 account in his region comes back as DBNull, its text is empty, and long.Parse throws halfway through. By then the progress form is up and part of the document has been assembled. I could skip such rows or default them, but either choice would book an unbalanced or wrong correction.

So I'll scan ds.Tables[0] before the DoEvents and before the progress form. On the first DBNull I disconnect db, show a Farsi message with row["PersonelCode"], and return, the same way the earlier empty-result exit does. The comment in the loop then changes to say the value is guaranteed there. A test should remove one member's share account and run the fee-error button. It should then assert three things: the message names that code, no progress form is open, and no DocEslah row touches the fee account.